The INI helper methods GravarINI and LerINI hold the resolved file path in a local variable named strInistuario. The name is unclear and does not say that it holds the INI file path. nomeArquivoINI also stores its result in a temporary before returning it, for no reason. This is a readability cleanup: the variable should say what it holds, and the helper should be tidier. Behaviour must stay exactly as it is, including which file is read or written and the default-key write-back.

Both GravarINI and LerINI pick the target file the same way. An empty strFile means they use nomeArquivoINI(), and anything else means they use strFile. The result goes into a local called strInistuario. What that name is meant to say is unclear, and it does not read as "INI file path", so it gets in the way when reading the WritePrivateProfileString and GetPrivateProfileString calls. I'm renaming it to strArqIni in both methods, which fits the file's existing Portuguese prefix style (strSecao, strCampo, sbRetorno). nomeArquivoINI builds Application.StartupPath + "\\" + Application.ProductName + ".ini" into a local strFile and returns it. I'll return the expression directly. That also stops the name strFile from appearing both as a parameter elsewhere and as a private local here.

I'm deliberately not merging the if/else into a ternary or pulling the path choice into a shared helper. Either would be reasonable, but it widens the change beyond a rename, and the goal is a change that is obviously behaviour-preserving. Because the variable is local, nothing outside these methods depends on its name. The public signatures and the private nomeArquivoINI signature don't change, so no callers need edits.

The behaviour that must hold is as follows. In LerINI, when strDefault is non-empty and the returned text equals strDefault.Trim(), GravarINI is called again with the same resolved path, so the default still gets written to the same file. The 500-character buffer stays. A quick check would write and read a key with strFile empty, which should use the StartupPath/ProductName.ini file. A second check would use an explicit path. A third would read a missing key with a default, then confirm the key now exists in the same file.